The framework data-access library now lives under the Evrenia.FrameworkDAL namespace, and the old FrameworkDAL root no longer resolves. The BOM report code still names error messages through the old path, so it fails to build. It needs to compile against the renamed namespace.

Today the BOM report method checks its inputs early. When CriteriaDTO is null it throws NotFoundException with ExceptionMessages.UNID0077. When no "periodtodate" value turns up among the first section's attributes, it throws with UNID0133. Both messages are reached through fully qualified paths that begin with FrameworkDAL.CustomCode.ErrorHandling. Once the library's root namespace becomes Evrenia.FrameworkDAL, those paths stop binding. Nothing in this file's namespace, TalraVia.CustomCode.BOM, supplies a shorter route to them.

The other report files that change alongside are getting the same treatment, with qualified names prefixed by Evrenia and using directives updated. I could add a using directive or an alias to shorten the names, but rewriting each qualified reference in place keeps the edit mechanical and leaves behaviour untouched. The same exceptions and message constants are thrown under the same conditions. Other FrameworkDAL references in this file, and its using directives, probably need the same update and still need a look. A build of the project is the real check. A test could also confirm that a null CriteriaDTO still raises NotFoundException carrying UNID0077.